The summaries on the file, print, sort and file-access test classes and test methods begin with short tags like "R6:", "R7:", "F3:", "P1:" or "S1, S2:". They point to a numbering nobody reading the tests can look up, so they are noise. Remove them and keep the descriptions themselves intact.

In the FileAccessTests summary, the class comment opens with "R6:" and labels the file utility part "R7:". The COPY/SORT/UNLOAD/LOAD test opens with "R7:" too. The sibling test classes do the same. The relative and indexed file tests carry F3, F4 and F8, the sequential files class F1, F2 and F5, the sort class S1 and S2, and the print class P1 to P3. These tags name items of some outside plan. A reader of the test code cannot resolve them, and they will go stale. The sentences after them already say what each test covers.

I strip only the tag and its colon and make the following word start with a capital. The wording of the descriptions stays exactly as it is, so nothing about behaviour changes. Where a tag sat mid-comment, as "R7: the file utility", I start the sentence as "The file utility". Other test files probably carry the same tags, and I should grep for that pattern so none are missed. No test logic changes, so I need no new test. The suite should simply still build and pass.